The path traversal code is very hard to read and maintain because many of the helpers it calls have meaningless names. The string-table lookup, the node's options accessor and its kind checks, the child and qualifier iterators, and the namespace lookup all have names that say nothing about what they do. Even the doc comments have to refer to them by those names. I want these members to have clear, descriptive names, here and at every other place in the project that uses them. Traversal results, paths and error messages must stay exactly as they are.

Today `AxisEnumerator` walks a node and its subtree in three states. State 0 yields the node itself, but never the root, and not a node with children when option `OJ7yjCWfkPV` is set. State 1 walks the sequence from `node.xHxweju2PcK()`. State 2 walks the sequence from `node.zAQwee4rffG()`, and it is entered only after state 1 is used up, `aIiweFC7b9j()` holds, and `xcMyju05eYR()` is not set. The node kind is tested all over the file through `VF8pJXYiDHt().tF73wJSZwMt()`, and that test decides several things:
- whether a node sets the shared current name,
- whether it gets a null path,
- whether its result value is null.
`BuildPath` uses `VF8pJXYiDHt().GHW3w1hm8c1()` on the parent to choose a position step wrapped in resource strings over a name step. Every resource string comes from `StringTable.wLbyw4JLRxD(id)`.

The behaviour is fine; the names are the problem. The comments already describe what each call means, for example "walks the children", "the kind whose name is kept separately", and "a parent of this kind". The code underneath gives a reader nothing to confirm that. The `AxisEnumerator` summary even has to say "walks the children from xHxweju2PcK", which helps nobody.

I'll rename the members where they are declared and update every caller. I won't add descriptive wrappers next to the old members, because that would leave two names for one thing and keep the unclear ones in circulation. The new names come from how each member is used here:
- `GetString` for the table lookup
- `GetOptions` for the accessor whose result `GetKind` returns as `OutputOptions`
- `IsSchemaNode` and `IsArray` for the two kind checks
- `IterateChildren` and `IterateQualifier` for the two sequences
- `HasQualifier` for the state-2 gate
- `HasChildren` for the check paired with `OJ7yjCWfkPV`
- `MetaFactory.GetSchemaRegistry().GetNamespaceUri(qualifiedName.GetPrefix())` for the chain in `EBAwmeACp7U`

I'll leave `OJ7yjCWfkPV`, `xcMyju05eYR`, `pwtyjLCrO68` and `EBAwmeACp7U` alone for now. I'm less sure what they mean, and a wrong name is worse than an unclear one.

Some members may be virtual, overridden, or declared on an interface, and every override and implementation has to be renamed with them or the build breaks. I still need to check whether anything finds these members by name through reflection or strings; such a lookup would break silently. The resource ids must not change: 149022, 12672, 55872, 2082, 149090, and the rest. `CodedException` must keep code 101.

The string-table lookup is used widely beyond this file: the enumerable wrapper's null check, store-kind routing, XML signing, image loading and serialization. All of those call sites change in the same step. Where those files also call a helper I'm renaming, they follow too, such as `PathNormalizer.Normalize` and `MessageFormatter.Format`. The comments that mentioned the old names, the `AxisEnumerator` summary and the `MoveToSelf` note, get rewritten to use the new ones.

This is a pure rename, so the main check is that the whole solution compiles and that existing traversal tests pass unchanged. Tests should pin down these behaviours:
- Under an array parent, the nth child's step is prefix, position and suffix joined with no separator.
- A name step elsewhere follows the resource separator.
- Schema nodes update the current name and carry a null path and a null value.
- The root is never yielded.
- Nodes with children are skipped when `OJ7yjCWfkPV` is set.
- State 2 runs only when `HasQualifier` is true and `xcMyju05eYR` is off.
- With `pwtyjLCrO68`, only the step is returned, minus its first character when it starts with the resource prefix.
- A path without a name still throws code 101.